The SOS segmented info service no longer builds. In the operation data-set segment code, the segment and selectable-values methods are marked as overrides that no longer line up with the base class. Grouped rule conditions are matched by rule id, predicate id and a start/end position instead of by the predicate positions the rest of the service uses. Column lookups also go through a property that does not match the rest of the service. The file needs to compile again and to nest grouped conditions correctly. Until then no compliance rule over this data set can be evaluated.

Today `GetDataSetSegment` and `GetAllAvailableDataSetSelectableValuesAsync` are declared `override`. The sibling files of this partial `SosSegmentedInfoService` are all being brought to plain `public async` methods, so `SosSegmentedInfoServiceBase` probably no longer offers matching members to override. I will drop `override` here too rather than add virtual stubs to the base. That keeps every partial file consistent. I still need to check that nothing calls these methods through a base-class reference. The `CommonOperations` using appears to have no remaining use, so it goes.

The grouping logic is the real behavioural part. For each predicate, the code counts the groups that open at that predicate and pushes one nested condition per group. It then counts the groups that close there and pops the same number. Right now both counts filter `rule.PrediateGroups` on `RuleId`, `RulePredicateId` and `Position == RulePredicateGroupPosition.Start/End`. The other segment builders in this class treat a predicate group as a pair of integer positions, `Start` and `End`, compared against the predicate's index in `rule.Predicates`. I will match on `rpg.Start == i` and `rpg.End == i`, where `i` is the loop index already in scope. I need to confirm that `i` really is the predicate's position in `rule.Predicates`. If so, using it avoids calling `IndexOf` on every iteration, which the other files do. It also avoids `IndexOf` returning the first match when the same predicate instance appears twice.

In the generic comparison branch, the column is found with `dataSet.Columns.First(c => c.ColumnProperty == rulePredicate.ColumnName)`. The predicate stores a column name, so the match should be on `ColumnName`. `First` still throws if no column matches. That behaviour stays the same: a rule pointing at an unknown column is a data problem and should surface as one. The result still feeds `GetValueForRulePredicateAsync` with the column's `DataType`.

Edge cases include several groups opening or closing at the same predicate. The counts handle these by looping, and for those counts to be right the indices have to be consistent with the predicate order. An `End` with no matching `Start` would pop an empty stack. The sibling builder notes the same assumption, and I am not changing it here. Tests should build a rule with two groups starting at the first predicate and one nested group closing in the middle, then assert on the shape of the nested WHERE. A second test should check that a predicate resolves its column by `ColumnName`. The rest of the project also has to compile, since the base class and the other partial files change together with this one.